When a device removal is saved to the database and the save fails, the window says nothing. The list is rebuilt and the user assumes the deletions were stored. Failed saves should be reported to the user with the error message. Also, while a save or cache rebuild is running, the filter options button stays clickable, so the user can change filtering mid-operation. It should be disabled along with the other controls during the wait.

Right now `_bgwActualizacionBD_DoWork` passes the changes-only DataSet to `UpdateAll`. Any exception it throws lands in `RunWorkerCompleted`'s `e.Error`. The completion handler never looks at that. It just calls `CalcularCacheDispositivos`, so a failed save is lost without a trace. Meanwhile the removal path has already called `_datos.AcceptChanges()` right after starting the worker. From the in-memory side the deletions look committed whatever happens. The simplest fix is to check `e.Error` in the completion handler and show its message in a MessageBox with the form's title and an error icon. I still rebuild the cache afterwards, so the UI gets re-enabled through the cache worker's completion as before.

I won't try to roll back `AcceptChanges` or retry. That would mean keeping the original changes around and changing the removal flow, which is more than this needs. Reporting the failure is the missing piece. I'll update the comments on DoWork and near `AcceptChanges` so they say the error is read and reported. Separately, `esperaUi` enables and disables the clear, exit and grid controls but leaves `_btOpcionesFiltrado` alone. I'll add it there and fix the summary so it says only mark-all stays enabled. A test should force `UpdateAll` to throw and check that one error message appears and the cache still rebuilds. It should also check that the filter button is disabled while either worker runs and enabled again afterwards.